In the firmware-update device extensions, `IsBusy` stores the USB_STATE read result in a one-letter variable, `b`, so the busy check is hard to follow. The variable should have a descriptive name that states what the bytes hold, with the check's behaviour unchanged.

`IsBusy` sends a GNP read packet for `STATUSSubcommand.USB_STATE` to the given address and keeps the reply in `b`. It then tests bit 2 (mask 4) of the first byte. The comment explains the mask and that 0x05 means busy and 0x03 does not, but the name `b` gives no hint that these are USB state bytes. A reader has to trace back to the call to find out. Renaming it to `usbState` makes the expression read as "is bit 2 of the USB state set". I am keeping the explicit `& 4` together with the existing comment rather than introducing a named mask, so the change stays a pure rename.

Behaviour stays identical. There is the same single read, the same index 0, the same mask and the same `!= 0` comparison, so an empty reply still fails at the same indexing step. Nothing outside this method refers to the local variable. Existing tests of `IsBusy`, if any, should pass unchanged. A test that pins 0x05 to busy and 0x03 to not busy would confirm the behaviour is preserved.